The booking detail page can only be reached by navigating to it directly with a booking passed in. There is no way to open it from the next booking on the main page. Its calendar entry also does nothing, so every calendar event lands in the default calendar ("Personale"). Users should be able to tap their next booking on the main page, open the detail, and pick which calendar the event goes into. After confirming, the app should return to the main page.

In the detail view model, GoCalendario has an empty body, so tapping the calendar name does nothing. The page keeps whatever NomeCalendarioScelto LeggiCalendari settles on, which the current test expects to be "Personale". The main page view model has commands for new bookings and for positions, but none that opens DettaglioPrenotazione with ProssimaPrenotazione as its "Scheda". The existing calendar picker, PopUpCalendari, already navigates back to a target given in "VaiA" and carries some parameters with it. The simplest approach is to reuse it rather than build a picker inside the detail page. GoCalendario opens it with the calendar list, "../../DettaglioPrenotazione" as the return target, and the booking as "Scheda". This happens only when ElencoNomiCalendari has entries. The popup's view model must accept "Scheda" and pass it back on both of its navigation paths, or the reopened detail page loses its booking. When the detail page navigates in, it applies a non-empty "Calendario" parameter after LeggiCalendari, so the choice overrides the default.

The test should start from /MainPage and tap the next booking. It should check that "Personale" is shown, then tap it and check that the popup appears. Next it taps the seventh item and checks that "Lavoro" is shown. Show is sampled twice there because the relative back navigation probably settles asynchronously. It then confirms that the calendar event is added in Lavoro, with the same notifications as before. After answering the review alert, the stack should be back on MainPage.